Callers use inconsistent names for the "no related entity" value when they ask for user authority or grouping. Some pass IccEntityType.Undefined, others IccEntityType.NONE. The access-level names are also out of step with the role model. I want a single consistent naming so the models, controllers and services agree and stay readable.

In this model, both authority checks ask User.GetUserAuthority for the Commission authority on impact.FieldUnitId and pass IccEntityType.Undefined as the middle entity type. The first check caches the result and compares it against a threshold that falls outside the lines I'm changing. The second compares against Role.AccessType.Edit. Elsewhere the same slot is filled with IccEntityType.NONE, for example in the filter program checks. So the enum in use probably has, or is about to have, one canonical member, None, and the older spellings are going away.

Here the fix is mechanical: pass IccEntityType.None in both calls. The threshold checks and the caching into authority stay untouched. The rest of the rename has to land together or the build breaks. That covers the adapter, fertigation and filter program models, the controller calls to GetFromDomain and GetFromFieldUnit, the service defaults for groupBy, and the AccessType renames from ReadWrite, ReadOnly and View to EditAll, Operate and ViewOnly. A test should show that commission authority still comes back the same for a field unit.